When a host, database name, user name or password in an external database connection contains a quote or a semicolon, the generated connection string breaks or is misread. Every user-supplied part of the string should be quoted correctly, so that such values connect as entered.

Today GetConnectionString trims Host, Database and Username and drops them straight into the key=value string. Only Password goes through Escape, and Escape currently returns its input unchanged. A semicolon in any value therefore ends that key early. A quote can confuse the parser too. The fix belongs in Escape itself. When the text contains a single quote, a double quote or a semicolon, I wrap it in double quotes and double any embedded double quotes, which is the standard quoting for connection-string values. I return null for null, so the interpolation still yields an empty value as before. Plain values pass through untouched.

Host, Database and Username now go through Escape the same way Password does. A sibling builder gets the same treatment for its server, database and username fields. A test should check a plain value that stays as is, values with a semicolon, with a single quote, and with a double quote (quoted and doubled), and a null field.